Payroll XML generated by this class comes out with the wrong namespace on several nomina12 child elements: each perception detail, the retirement/pension (JubilacionPensionRetiro) node and each deduction detail. The element names look right, but each one is bound to a namespace named after the element itself, not to the payroll complement's namespace. Documents then carry bogus namespace declarations and do not match the nomina12 schema, so validation and namespace-aware readers can reject them. These nodes should belong to the same nomina12 namespace as the rest of the complement.

Right now the class builds the perception loop element, the pension/retirement element and the deduction loop element with the three-argument `CreateElement(prefix, localName, namespaceURI)`. In every case the third argument is the same `StringResources.Strings.qZdWvqGMnV(...)` value as the second, so the local name doubles as the namespace URI. The prefix argument is shared with the other nomina12 nodes, so the serialized name looks fine. Underneath, though, the prefix is bound to a different URI on each of these elements. When the document is written out, the serializer probably has to emit a local `xmlns` redeclaration of that prefix on each such element. That breaks schema validation against the nomina12 complement, and any reader that matches on namespace URI instead of qualified name cannot find the nodes.

The cause is just the wrong argument. `CreateElement` takes a namespace URI third, not a second copy of the name. The fix is to pass the real nomina12 namespace URI for all three elements. I am writing it as a literal, not adding a new entry to the string table. The sibling generators need the same correction and take the same literal form there, and a readable literal at the call site makes the intent obvious. I considered reading the URI off the parent `node2` or the document's `DocumentElement`. That depends on whatever node was selected being correctly namespaced itself, and the fixed value is what the schema requires anyway.

Edge cases: the pension node is only created when the count column read through `ItemXML` is greater than zero, so the fix only matters on that path. I am not changing that condition. Attributes set through `SetAttribute` stay unqualified, which is what the schema expects, so they need no change. Any other nomina12 element in this file built the same way, such as overtime or incapacity children, still needs a look. The same goes for the `SelectSingleNode` expressions. If they match by prefixed name they keep working, but anything namespace-aware now starts finding these nodes.

The same mistake exists in the other payroll generators: the finiquito path and the 4.0 path with its Percepcion, HorasExtra and Deduccion nodes. I am fixing those alongside this one, so that every generator emits a consistent complement.

A test should load the generated files and check several things. Each Percepcion, Deduccion and pension node should have the nomina12 namespace URI. A nomina12:HorasExtra node should appear under its nomina12:Percepcion with the expected Dias, TipoHoras, HorasExtra and ImportePagado values. The existing per-employee totals and detail rows should still match. For that the fixture needs an employee with an overtime perception and a matching hours row, so that the nested path is covered too.